The persistent spool has no test showing that the max-message cap is kept on disk. When more messages arrive than the configured maximum, the spool file should end up holding only the newest ones. Otherwise a restart could bring back messages that were already dropped.

SecsGemPersistentSpoolService wraps the in-memory SecsGemSpoolService and writes entries through SecsGemSpoolQueueStore. TryEnqueue takes a reason and a max message count. When the cap is hit, the in-memory spool probably drops the oldest entry to make room. The store has to match that, or Load() after a restart brings back messages that were already discarded. The neighbouring test for filtered dequeue checks that a removed record leaves the file. Nothing yet checks eviction by the cap, so I am adding that case.

The test builds the store and the persistent spool the same way as its neighbours. It enqueues four S6F11 messages with system bytes 1 to 4 and a max of 3. It then asserts that store.Load().Entries holds exactly 2, 3 and 4, in that order. Reading the file instead of the in-memory queue is the point. Order matters too, so evicting the wrong end would fail the test. If the persist path does not rewrite the file on eviction, the service needs that change as well.